Across the menu screens (skill tree, party, stage select, dungeon select) and in-game UI, sound effects are triggered by bare numbers such as 0, 1, 2, 3 and 4. Nobody reading a button handler can tell which sound plays, so picking the right sound for a new button is guesswork and a mistake goes unnoticed. I want every one of these sound calls to say by name which effect it plays: move, select, cancel, impossible or trade. What the player hears must not change anywhere.

Every UI handler in this class plays feedback through SFXManager.instance.PlaySound with an integer literal. Browsing characters, opening the enchant button, picking a skill and EnchantButton all pass 0. BattleButton passes 1. BackButton, MenuButton and the exit popup path pass 2. Tapping a slot on a friend character passes 3. Party, GameManager, StageSelect and DungeonSelect follow the same pattern, and Party also uses 4 when buying a character set. These numbers are clip indices, and their meaning lives only in how the sound list on the manager happens to be ordered.

That hidden ordering is the whole problem. Read from the call sites, 0 is the move or navigate sound, 1 confirms, 2 backs out, 3 refuses an action and 4 is the purchase sound. I want each call site to carry that name. The simplest way is a named enumeration, SFXList, with SFX_Move, SFX_Select, SFX_Cancel, SFX_Impossible and SFX_Trade. I need to check whether it already exists somewhere in the project; if not, I declare it once in a shared place every scene script can reach. Each member's value has to be set explicitly to match the current index, so that a later reorder of the declaration cannot quietly change the sounds.

There are other ways to do this. I could add a PlaySound overload that takes the enum, or turn the SFXManager call into wrapper helpers such as PlayMove. Both reach into the manager's API and into every other caller of it, and an overload next to the int version invites mixed usage. Casting at the call site, (int)SFXList.SFX_Move, leaves PlaySound(int) exactly as it is. The change stays a pure renaming of arguments. Integer constants would also work, but an enum groups the set and shows up in autocompletion.

This work must not change behaviour, so I map every literal to the name that has the same value. I don't use it to re-decide which sound a button should play. Where a choice looks debatable, such as StageSelect's BackButton playing the select sound, I carry the existing number over unchanged; any sound redesign belongs in a separate change. The friend-character branch in the skill slot handler keeps its impossible sound, and the non-friend branch keeps move.

The same substitution has to run through SkillTree, Party, GameManager, StageSelect and DungeonSelect, plus any other script that calls PlaySound with a literal. I should search the project for remaining numeric calls so none are missed. I also need to confirm the SFXManager's clip array really has at least five entries in the order assumed. If any scene configures its own SFXManager instance, each one's list should be checked against the enum as well.

A test should check that SFX_Move, SFX_Select, SFX_Cancel, SFX_Impossible and SFX_Trade convert to 0 through 4 respectively. If feasible, it should also check that the SFXManager's configured clip list has an entry for every enum member. Beyond that, a search for PlaySound calls with a numeric argument should come back empty, so new code cannot slip back into raw indices.